Callers of `QuestProgress.getNextQuest` store its third out value under names like `recentWorldID` and `rec_world`, as if it were a world ID. It is actually the next quest's ID. A caller elsewhere also names the boolean result as though it meant "a next quest exists". These names mislead anyone reading or changing the map screen logic. Callers should name both values for what they mean, with behaviour unchanged.

In the map scene, `newestWorldID`, `initPinScenario` and the area label block each call `getNextQuest` with three out parameters. The third is named `recentWorldID_`, `recentWorldID` or `rec_world`, yet it is the next quest's ID. Another caller already names it `newQuestId`, and the value is never used in these three places. The world-ID name suggests the value could stand in for `selectWorldID_` or `curWorldID`. The comment in `newestWorldID` repeats the wrong name. In the other caller, the boolean result is held in `existNextQuest`. Its comment describes the markers as if the flag meant "a next quest exists", when the flag is really true once the last story quest is cleared. Here the boolean is already held in `worldIDEnd` and `end_world`, and those names fit that meaning, so I leave them alone.

My fix is a local rename only: the third out becomes `nextQuestID` in all three places, and the comment follows it. In the other caller, the flag becomes `isAllCleared` and the marker comment is rewritten to match. I could instead change the signature of `getNextQuest` or drop the unused out parameter, but that would touch every caller and the save code for no change in behaviour. The out variables must still be declared, so nothing changes at runtime. Any remaining callers of `getNextQuest` probably need the same check for misleading names. A test, if there is one, should pin down that the boolean is true only after the last story quest is cleared, and that the cleared and next markers follow from that.